The form tests drive each editor by constructing it directly, so nothing checks what a user actually does: double-click a state or transition on the diagram and get its editor. A wrong mapping or a broken handler would go unnoticed. When a test runs into a dialog it has not prepared an answer for, it also just sits there waiting for someone to click. I want coverage for every state kind and every transition kind: a double-click opens exactly the matching editor and nothing else. Any unplanned dialog should fail the test quickly instead of hanging it.

Today `Run` shows the form under test and starts a 100 ms `Timer` whose tick calls `AnswerDialogs`. That method handles an open dialog only when `answers` has an entry for its type. It adds the dialog to `opened` and calls the registered answer. Any other modal dialog is left open. Since the timer runs on the UI thread inside the modal loop, the test blocks until a person closes the dialog.

I'll give `AnswerDialogs` an else branch for dialogs nobody expected. It adds the dialog to `opened`, records "unexpected " plus the type name in `messages`, and closes it. The run then finishes, and any assertion on `messages` reports what popped up. Widening the net has a cost: the form under test is itself an open form with no answer registered. I expect the new branch would close it at the first tick, so `Run` has to put the form into `opened` before showing it. I still need to check how the condition in `AnswerDialogs` uses `opened`. I also need to confirm that the existing tests, which assert `messages` equals a specific message, don't run into a stray dialog that would now be reported.

The new test is a theory over the sample model from `LoadAll`. It covers one row per editor: Menu/`UIForm`, Message/`RecordForm`, Agent/`TransferForm`, Check/`DecisionForm`, Lookup and Survey/`FetchForm`, Welcome/`AudioForm`. For transitions it covers Menu>Agent/`RecoTransitionForm`, Check>Survey/`DataTransitionForm` and Welcome>Menu/`TransitionForm`. A name without '>' is looked up as a state. A pair is found among the `TransitionBase` links by source and target state names. The test registers an answer for the expected editor type that records the form and closes it, starts its own timer, and calls `OnDoubleClick` on the element's shape with a `DiagramPointEventArgs` at (0,0). Then it asserts one editor was shown and `messages` is empty. That pins down the editor's type, that it opens once, and that no other dialog (an error box, say) appears. I'm relying on `TmlFiles.ShapeOf` to map an element to its presentation shape, and I still need to check that this helper gives me the shape the designer would.

I'm driving the double-click through the shape rather than calling some dispatch method. The mapping from element to form lives in the shape's double-click handling, so that is what I want to exercise. The timer is started before the call because the editor opens modally inside it. If nothing opens, the call returns and `Assert.Single` fails, so the test doesn't hang.

The theory takes a parameter of type `System.Type`. Inside this class, the static helper named `Type` hides that type name, so I'll rename the helper to `TypeInto` and update every call site; behaviour stays as it is. I'm adding `Microsoft.VisualStudio.Modeling.Diagrams` for `DiagramPointEventArgs` and `PointD`. I'm also aliasing `Record` to `Caldetix.Studio.Tml.Record`, since xUnit has its own `Record` and the plain name is probably ambiguous here.

Edge cases: Lookup and Survey both map to `FetchForm`, so the row data must be right for each. A double-click that opens the correct editor and also a message box fails through `messages`, not through the count. The answer closes the editor without touching its fields, so the model isn't changed by the theory.